A single touch on the scroller fires Tapped, PointerReleased and ManipulationCompleted, and each handler opens its own MessageDialog right away. Several dialogs end up racing to open. The wanted behaviour is that while one of these dialogs is open, any further event shows no dialog of its own. The summary comment on the handlers should say this.

Right now each of the three handlers, Scroller_Tapped, Scroller_PointerReleased and Scroller_ManipulationCompleted, is async void and awaits new MessageDialog(...).ShowAsync() on its own. Nothing ties them together. One gesture can fire all three in quick succession, so each tries to show a dialog while an earlier one is still up. The handlers' own summary comment says as much. I want a single dialog at a time, with later events dropped rather than queued.

I'll move the shared logic into one private helper that all three handlers await. It checks a page-level boolean, returns early if a dialog is already open, and otherwise sets the flag and shows the dialog. The flag is cleared in a finally block so it cannot get stuck if ShowAsync throws. A plain bool is enough and a lock or semaphore isn't needed, because these handlers all probably run on the UI thread. The check and set happen synchronously before the first await, so nothing can slip in between them. I'm dropping events rather than queuing them because queued dialogs would still pile up after the first one closes. The summary comment has to be updated to describe the new behaviour.

A test should show that one touch gives exactly one dialog, and that the next touch after it closes gives a new one.